Adding a book to a library and duplicating a book into another library each pick a free file name on their own, using slightly different rules for finding the extension. The same book can therefore be named differently depending on how it arrives. Both paths should produce the same "copy" name for the same clash, so there is one rule to maintain.

Today `CopyBookToLibrary` gets the extension length from `GetBookType`: 5 for EPUB, otherwise 4 as if it were ".pdf". It then keeps inserting `ModelRes.STR_COPYFILESUFFIX` before that extension while `CheckFileExist` finds a clash. `CopyBookAsDuplicate` runs the same loop but takes the extension from `Path.GetExtension`. The two are duplicated logic that can drift, and for unusual extensions they already give different results. I'll move the loop into `ModelUtils` as a static helper that takes the source path and the library folder and returns the target path. Both callers will use it, with the type-based rule from `CopyBookToLibrary`.

Because of that choice, `CopyBookAsDuplicate` changes behaviour for any file whose real extension is neither 4 nor 5 characters long. I should check which types can reach it. The utils file needs `using DE.LocalResources` for the suffix. The duplicate class no longer needs that import, though it still uses `File` from System.IO. Tests should pin down four things: no clash returns `libPath` plus the file name; one clash gives "a copy.pdf"; a second clash gives "a copy copy.pdf"; and an EPUB keeps ".epub".